The update launcher's code combines true/false conditions with single `|` and `&`, which look like typos for `||` and `&&`. That makes the update decision and the "you already have the latest version" check harder to trust when reading them. They should read as ordinary logical conditions, and behave exactly as they do now.

The first condition is `updateNow | required | newer`, and it decides whether ForegroundUpdate runs. All three are plain bools that are already computed. `newer` is worked out on the line above, and that work, including the NewerOnServer call, only happens when the first three checks allow it. So the non-short-circuit `|` gives the same answer as `||`, with no extra side effects. The second condition is `error == null & manual && string.Equals(...)`. In C#, `==` binds tighter than `&`, and `&` binds tighter than `&&`. It therefore already parses as (error is null and manual) and versions equal, which is the intended grouping. The real issue is readability: a mix of `&` and `&&` invites a reviewer to suspect a bug.

I switch both conditions to `||` and `&&`. I don't add parentheses, because the short-circuit form reads naturally here. Nothing else has to change to keep this file consistent, and the tidy-ups elsewhere, such as the `prereqsOk` rename, are independent. A test should confirm two things. First, a foreground update happens when any one of updateNow, required or newer is true, and not when all are false. Second, the already-latest message box appears only for a manual check that returns no error and leaves CurrentVersion unchanged (compared case-insensitively).